Two local variables in the QDB data code have meaningless names that read like leftover scratch identifiers. In the method that fetches parts and characteristics under the selected top-level items, the list is called `items2`. In the chart configuration view-model mapping, a flag is called `isDefault1`. Neither name says what the value holds, which slows down anyone reading or reviewing this code. Please give both variables descriptive names. Behaviour must stay exactly the same: same items collected, same dictionary built, same configuration types assigned.

The fetch method builds a list of `InspectionPlanBase` objects. It first adds the parts returned by `qdb.DataServiceRest.GetParts` for each top-level parent. If `copyOnlyParts` is false, it then adds each characteristic whose path `IsBelowAny(topLevelItems)`. Finally the list goes into `ToDictionary` keyed by path, producing `ItemMapping` entries. The list is named `items2`, which only says it is not `items`, the outer variable it is later converted into. `fetchedItems` fits better: it holds everything fetched from the quality database before mapping, and the name still sets it apart from `parts`, which holds parts only. In the chart configuration lambda, `isDefault1` holds the result of `configuration.IsDefault()`. That result decides whether the configuration is wrapped in `DefaultControlChartConfiguration` and whether it gets `GlobalDefault` or `Custom`. The trailing digit carries no meaning, so `isDefault` is the right name.

I could push further, for example by folding the intermediate list into `items` directly, or by inlining the `IsDefault()` call. I'm holding back on purpose. The list is filled in stages and then converted, and its existing comment about `ToDictionary` throwing on duplicate paths depends on that structure. Inlining the flag would call `IsDefault()` twice. A pure rename keeps the review trivial.

I need to make sure each new name doesn't clash with anything in its scope. `isDefault` is local to the lambda, and the lambda parameter is `configuration`, so that one is fine. For `fetchedItems`, I still need to check the enclosing method for an existing variable with the same name. Every use must be renamed: the declaration, the `AddRange(parts)` call, the `Add(item)` inside the characteristic loop, and the `ToDictionary` source. Missing one would fail to compile rather than misbehave. No new tests are needed, but existing tests covering item copying and chart configuration listing should still pass unchanged.